Opening or printing a transfer/waybill form crashes whenever the sending or receiving shop has no district/province record for the chosen carrier. The lookup returns no rows, and the form still reads the first row, so the user gets an exception and no form at all. The form should still open, and the printed slips should still build, with the district and province for that shop simply left blank. The rest of the shop details should fill in as before. A missing reference entry should not block the whole document.

In this form, after reading the main row from dt, the code calls Commond.g_Client.f_LayThongTin once with g_mashopgiao and strMaNVC for the sending shop, and again with g_mashopnhan for the receiving shop. It writes _dt.Rows[0]["TenQuanHuyen"] and _dt.Rows[0]["TenTinh"] into the district and province labels without checking anything. When a shop has no record for that carrier, the table comes back empty and Rows[0] throws. Everything after that never runs: the phone number, MaDichVu and the other fields are never filled. If the service can return null, the same lines would fail on a null reference.

I want a missing lookup to cost only those two labels. So I'll guard each lookup with a check that _dt is not null and has at least one row, and assign the two labels only inside that check. The phone labels read from dt, not _dt, so they stay outside the guard and still get filled. I'm not going to wrap the whole routine in a try/catch. That would hide real failures in the main dt, and it would also skip the fields that come after the lookup. dt itself keeps its current behaviour, because an empty main row really does mean there is nothing to show. I'll also update the comment so it says blank labels are the intended outcome rather than a throw.

The print invoice classes use the same lookup pattern, so they need the same guard. In AddPageToReport that is dt_Shop_Gui and dt_Shop_Nhan. In LoadData it is dtquan and dtquan2, and there each one feeds two sets of labels, the main copy and the _1 copy. Their doc comments need the same correction. For tests, I'd pin down that an empty lookup for either shop leaves the district and province labels blank while the phone labels are still filled. I'd also check that a null lookup result does not throw, and that a normal lookup fills all the labels exactly as it does today.